The rotating laser gun misbehaves when it is deactivated before its activation sequence has finished. The pending activation keeps running after the gun is told to shut off, and the looping laser sound is not reliably stopped. Deactivating a gun should fully cancel its in-progress activation and silence it. The boss test setup for this boss also needs adjusting to match.

Right now, when a gun is set active, RotatingLaserGun starts the ActivateLaser coroutine without keeping a handle to it. DeactivateLaser clears the active animation bool, stops the laser and triggers the dissipate animation. Nothing cancels an ActivateLaser coroutine that is still running, though. If deactivation arrives during buildup, that coroutine probably goes on to fire the laser anyway, and the loop sound can keep playing. My fix is to store the coroutine in a field when starting it. In DeactivateLaser I stop it if it is non-null, null the field out, and call _laserLoopSound.Stop() before the existing teardown. Cancelling by reference is better than StopAllCoroutines, which could also kill unrelated routines on the gun.

In the boss test for RotatingLaserBrain I am raising p2laserShootDuration from 0.5 to 1. I expect that to give the phase-two laser time to finish its activation before deactivation, so the test exercises a real firing cycle rather than only the cancellation path. That intent is my inference and still needs a check against the actual activation timing. A test should pin down that deactivating mid-activation leaves the laser stopped and the loop sound silent.